MsgHelper.StrToBytes pads fixed-length string fields wrongly when the text holds non-ASCII characters such as "é". It places the 0 terminator and 0xFF padding by character count instead of by encoded byte count. That can overwrite or misplace bytes in frames sent to the device. The field should be encoded bytes, then one 0, then 0xFF up to the requested length.

Right now StrToBytes encodes the value as UTF-8 into the result buffer. It then pads from value.Length: the first index at value.Length gets 0 and every later one gets 0xFF. For ASCII the character count equals the byte count, so "AB" with length 5 gives 41 42 00 FF FF. "\u00E9" is one character but two UTF-8 bytes, though, so the terminator lands on the second encoded byte and corrupts it. The fix is to keep the count that Encoding.UTF8.GetBytes returns and use it for the padding condition, the loop start and the terminator position. Computing a separate GetByteCount would repeat work that the encoding call already reports.

The unit test should pin down that "\u00E9" at length 4 becomes C3 A9 00 FF. The existing ASCII cases still need to pass: padding "AB" to 5, and truncating "ABCD" at length 2.